The live phase-power chart is inconsistent. Readings loaded when the meter is first linked show each phase as current × voltage / 1000, with no power factor applied. Readings appended afterwards, every few seconds, multiply by |cos phi|. Both kinds sit on the same series, so the curve jumps as soon as the first live reading arrives, and the loaded values overstate active power. The phase power should be I × V / 1000 × |cos phi| everywhere, for loaded and live readings alike. The per-phase value in the summary panel should agree with the chart.

Today the linking code in mdlComunicacion computes potA, potB and potC as CFx × TFx / 1000. Its own comment says that, unlike the live readings further down, no cos phi factor is applied there. potMedia is the average of those three. The live path applies Abs of PHI. So the same chart shows two different quantities depending on where a point came from. The existing test PotenciasPorFase_CorrientePorTensionYMedia has even adapted to this: it picks k = 1 when the first value matches the bare I × V product and |PHI| otherwise. That masks the inconsistency instead of pinning the right behaviour.

The fix I want is in the loaded readings. I multiply each phase by Abs(drNuevo("PHI")), as the live path does, and rewrite the comment and its example to match. One alternative is to drop cos phi from the live readings instead. That would make the series apparent power while the labels say kW, and the other labels already report active power. So I align with the live formula. Because potMedia is derived from the three phases, it follows automatically and needs no separate change.

Edge cases. PHI can be negative, and the absolute value keeps phase power non-negative whether the sign of cos phi marks a leading or a lagging load. The helper that formats the label for phase A in the summary probably reads the same value, so the label and the chart should now agree. I still need to check where lblValue_PotenciaFaseA is filled to be sure it uses the corrected figure and doesn't recompute without PHI.

For the tests, the k heuristic has to go. In the per-phase test I take the first loaded point's timestamp. Then I wait, up to 8000 ms, until the FaseA series gains a point with a later DateTimeArgument, meaning a live reading has arrived. For both timestamps I look up the row in cllPidiendo_Medidas(sDev) by FechaHoraReal, formatted with the invariant culture so the DataTable filter parses the date literal reliably. I find the point at that exact argument in each of FaseA, FaseB, FaseC and Media. I then assert that each phase equals CFx × TFx / 1000 × |PHI| to two decimals and that Media is the mean of the three. This checks both origins against one formula.

In the linking test I also add an assertion on lblValue_PotenciaFaseA. The value shown there is from the last reading sent at link time, so I locate that row by its timestamp t. I expect the label to read I × V / 1000 × |PHI| for phase A, formatted with FMT_FormatoNumeroUSA_2DEC and suffixed with " kW". That guards the summary panel against drifting back to the uncorrected formula.